The MeDeviceRPC library has naming that misleads readers. Several local variables carry the "p" prefix that the codebase reserves for parameters, such as the response-length local in the RPC data builder and the filter and stopwatch locals elsewhere. There are also plain misspellings: "modifer", "randomrResponse", "pResouceStreamReader" and "pResponsedata". We want local names that read as locals and spellings that are correct across the library, so the RPC code is easier to follow and review. Behaviour must stay exactly the same: the same commands are built and the same response-length checks are made.

In the data builder, GetCmdResponseDatalength declares a local called pDataLength. It looks up the ResponseData node for a given RequestId/Modifier pair by XPath. If the node exists, it parses that node's hex Length attribute into the local and returns it, and it returns 0 otherwise. The response validation method declares another local with the same pDataLength name and compares it against the response length minus mResponseHeaderLength. The command-loading loop stores the parsed Modifier attribute in a local spelled "modifer" and passes it to EncodeData. None of this is wrong at runtime. The issue is the convention: every other "p" name in these methods, such as pRequestId, pModifier and pResponseData, is a parameter, so a "p" local makes a reader look for a parameter that does not exist.

I'll rename both pDataLength locals to dataLength and correct modifer to modifier. I considered extracting a shared helper for the repeated hex parsing, which uses Replace("0x", ...) with base 16, but that would go beyond a naming cleanup and make review harder. I'm keeping this purely mechanical. The new name "modifier" doesn't collide with anything in that loop. In GetCmdResponseDatalength a separate string local is also named modifier, but it lives in a different method, so there is no conflict.

The same cleanup applies to the sibling files. In GetBitValue, pFilter becomes filter. In the RpcResponse constructor, the parameter pResponsedata becomes pResponseData. In the handshake, randomrResponse becomes randomResponse and the local pResponse becomes inverseResponse. That last rename also stops it reading like the out parameter pResponse in the send routine, which is a different method. The stopwatch local pStopWatch becomes stopWatch. In the XML parser, Load's parameter pResouceStreamReader becomes pResourceStreamReader, and the local mp, which wrongly suggests a member, becomes node. Renaming parameters doesn't affect positional callers, but any caller using named arguments would break, so I'll search for those.

There's no new behaviour to test. Existing tests should pass unchanged. The ones that matter most check that command loading still encodes requestId, modifier and paramValue correctly, that the response-length check still returns DllInvalidResponseData when the data length doesn't match, and that a missing ResponseData node still gives a length of 0.